The rock property calculations need to choose the Horsrud 2001 porosity and density models and the Mackay Zoback model, but the rock strength correlation list cannot express them. Those calculations also refer to existing correlations under different names (such as DtLal, VDC_Perkins and Plumb), which this list does not recognise. Both gaps need closing so the calculations build and can select every model.

The correlation enum now ends at VClaySandstones = 6, with earlier members such as Horsrud, LalSonic, PerkinsWeingartenPhi1988 and PlumbVClay1994. I am adding three models after it, numbered 7, 8 and 9, each with a Description so the UI can show it. Explicit numbers keep any stored values stable. The rock property code uses its own names for some existing correlations. Rather than rewrite that code, I am adding alias members that share the values of the existing ones. The unit and ki-model enums need the same kind of aliases.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. GetValues returns duplicates. The aliases have no Description, so anything that lists members or resolves a Description through the name needs a look. The name Horsrud2001PorosityModel2 is unclear next to Horsrud2001PorosityModel = 7, since it maps to Horsrud and not to 7. Tests should check that each alias equals its target, that 7, 8 and 9 are distinct, and that display text for aliased values still comes out right.